When a sync request gets back Unauthorized or Forbidden, the sync HTTP service signs the user in again and resends the request. The resent request still carries the old X-Vault-Session header, though, so a server that has already expired that session rejects it again. The retry cannot work even though the new sign-in succeeded. A request resent after a new sign-in should carry the session from that sign-in. Then a sync whose session expired mid-request recovers, and the user is not left with an error.

Today, on Unauthorized or Forbidden, the retry loop calls AuthService.EnsureAuthenticated(true). If that returns true, it bumps retry and loops. The comment there says the session is only refreshed, and the headers on the request being resent keep the session id that was read when the request was built. So the second attempt sends the same stale X-Vault-Session. For a server that has dropped that session, the retry is wasted. The fix is to replace the header on the request with AuthProvider.SessionId after a successful re-auth, removing the old value first so there is exactly one. Rebuilding the whole request would also work, but the loop already resends the same request object, so swapping one header is the smallest correct change. I'll also rewrite the comment to match the new behavior.

In the test class, the fake auth provider currently returns a fixed "session-1". I'll back it with a field and have the fake EnsureAuthenticated switch it to "session-2". That models what a real sign-in does: it opens a new session. The existing retry tests still expect a single EnsureAuthenticated call, and this change does not affect that count.

The new test's handler records each request's X-Vault-Session header and returns Unauthorized unless the header is "session-2". It then checks that the Get succeeds and that the recorded sessions are exactly "session-1" followed by "session-2". That pins down two things: the first attempt uses the original session, and the resend uses the new one. Reading the header with Single also catches a resend that ends up with two header values.